Several views of the routing rules are wrong. The users-and-groups list in the enrollment breadcrumb view shows every enrollment rule, including deleted ones and the enrollment root itself; it should show only live rules, without the root. When location nodes are listed for an appointment-cancellation rule, they should be gathered the way that category needs rather than the same way as every other category. When the hierarchy is built more than once over the same rules, a parent can end up listing the same child twice. These mistakes show stale or duplicated entries to users managing routing.

Right now the enrollment breadcrumb path assigns m_EnrollRules.ToArray() straight to m_Presenter.UsersAndGroups, and the comment even admits that the root is included and deleted entries are not filtered out. The fix there is a FindAll over m_EnrollRules that keeps rules where IsDeleted is false and NodeType is not NextMDRoutingNodeTypes.EnrollTop. I filter at the point of assignment and leave m_EnrollRules alone, because other code probably relies on that list still holding the root and deleted rules. The old comment gets replaced so it describes the new behaviour.

For locations, two paths fill m_Presenter.LocationNodes: one uses FindRulesByParentAndType with the Location type, and the refresh path uses FindRulesByParent, which, per its comment, lists every live child of the parent and not only Location nodes. Neither path currently takes the message category into account. I pass a boolean to both helpers that is true when rules[0].MessageCategory is MessageCategories.ApptCancellation, so that appointment-cancellation rules get their own handling. Before relying on it, I need to check that both helpers accept this argument and what it changes in the filtering. Every other category should behave as before, and I leave the refresh path's comment in place.

The hierarchy builders have two nearly identical loops. Each one creates the parent's ChildNodes list if it is missing, then adds the node. If the nodes already have children wired up from an earlier build, the same node is added again. The simplest fix is a Contains guard before Add in both loops; Contains on the list probably uses reference equality unless the node type overrides Equals. The other option is clearing ChildNodes before every build, but I avoid it because it would also throw away children that were attached deliberately. Tests should check four things. UsersAndGroups leaves out deleted rules and the EnrollTop node. Building the hierarchy twice leaves each parent with exactly one entry per child. Non-cancellation location lists stay the same. Appointment-cancellation location lists follow the flagged path.